The Attract Features dialog still builds its pages from the tool's old strongly typed members: Data, BaselineData, MaxSearchDistance, BaselineCrossingOption and NameField. The tool now exposes its settings through a named parameter collection, as the other tool view models in this area are moving to. The dialog should bind each page to the tool's named parameters and offer an explicit output features page. It should also present the ID field the same way the sibling tools do. That keeps the Attract Features UI consistent with the rest of the tools and lets it survive the removal of the old tool properties.

Right now AttractFeaturesViewModel assigns a fixed ParameterPages array. The pages are an input data source selector, a FeatureSelectorViewModel over tool.Data, a baseline data source selector, and a distance selector with the override-unit and search options hidden. After those come an enum selector for the crossing option with its description hidden, and a FieldSelectorViewModelEx over NameField. Each page reaches straight into a tool property. The tool now keys its settings by name through AttractFeaturesTool.ParameterNames, so those direct references are what has to go.

I'm following the same shape I'm applying to AlignPolygons, ConstrainedThiessenPolygons, SquareOff and the others, rather than keeping a per-tool variant. Pages go through AddPages instead of a direct assignment, and the statistics hook is set through ChangedByStatisticsProperty instead of ParameterChangedBy. Every page but the distance selector pulls its value with tool.Parameters.GetValue<T>(name), using InputFeatures, BaselineFeatures, OutputFeatures, BaselineCrossingOption and IdFieldName. The separate FeatureSelectorViewModel page goes away, as it does in the sibling tools. An output DataSourceSelectorViewModel, named after tool.Name, takes its place in the list after the baseline selector. The ID field comes from InstanceHolder1099.CreateIdField with tool.IdField?.FieldName as the default. The null-conditional matters, because IdField may be unset. The distance selector takes the raw parameter from the indexer and no longer sets ShowOverrideUnitOption or ShowSearchOptions. I should check that the new defaults look right for this tool. The enum selector sets ShowItemsToolTip = false instead of ShowDescription.

Because GetValue is typed, a wrong type or a missing name would probably only fail at runtime. A test should open the view model against a real tool and check several things. There should be six pages, in order: input, baseline, output, distance, crossing option, then ID field. Each page should be bound to the parameter with the matching name. The input and baseline pages should report InputDataPathChangedBy and BaselineDataPathChangedBy respectively.